Several entity accessors that turn stored IDs into enum values carry casts the compiler does not need, such as casting an ID to int before converting it. These casts clutter the code and can hide type mismatches. The accessors should read cleanly and return exactly what they return today.

Today the ElectricalStandardsClass accessor casts ElectricalStandardsClassID to int before handing it to EnumHelper.ToEnum. The classification-type accessor does the same with ElectricalStandardsClassificationTypeID. In the chemical exposure accessor, the result of EnumHelper.ToEnumOrDefault<e_ChemicalExposure> is cast back to e_ChemicalExposure, even though the generic call probably already returns that type. The int casts are probably redundant too, because the IDs or the helper's parameter type already line up. Before dropping them I still need to confirm the ID property types against the helper's signatures.

I'm removing the casts instead of leaving them as harmless, because an explicit cast would quietly narrow a value if an ID's type ever widened. Without it, the compiler reports the mismatch. Behaviour must not change. A new entity with ID 0 still maps through ToEnum as before. IDs that don't match enum values are still handled however EnumHelper handles them, and ChemicalExposure still falls back to e_ChemicalExposure.None. Other accessors elsewhere probably use the same cast pattern and need a look. A test should pin down that known IDs map to the same enum members as before, and that an unmatched chemical exposure ID still yields None.